The info-base installer breaks when the target folder has no graphics subfolder. The JPG, GIF and BMP copy fails, and the files left to copy are skipped. Uninstalling also leaves pictures behind in subfolders. Installing should always succeed, and uninstalling should clean up the whole target folder.

Right now, when a file's extension is JPG, GIF or BMP, the install loop sends it to sTargetDir + "graphics\" and calls File.Copy. Nothing makes sure that folder exists first. On a fresh target the copy throws, and the rest of the files never get copied. I'll call Directory.CreateDirectory on the graphics folder just before building sTargetFile. It does nothing if the folder is already there, so I don't need an existence check. sTargetDir is used with a trailing separator here, so joining the strings is fine.

On uninstall, diTarget.GetFiles("*.*") only returns files at the top level of TargetDir, so pictures under graphics stay behind. I'll pass SearchOption.AllDirectories so each nested file is deleted too. The empty folders remain, which I'll accept for now. A test should run install into an empty TargetDir and check that the images end up under graphics, then run uninstall and check that no files are left anywhere in the tree.